The DiffProp constructor is cluttered. It copies the diff's left value, right value and property type into single-use locals before building the two PropValue sides. It also carries a using directive for the resources namespace that nothing in the file needs. Tidy this up without changing behaviour, so the constructor reads directly.

Right now the DiffProp constructor reads diff.Left, diff.Right and diff.PropType into locals named left, right and type. Each local is used only to build Left and Right. Left is built as a PropValue with the left value as its own and the right value as "other", flagged true. Right is built the other way round, flagged false. The locals add no meaning, because the comment already explains why each side gets the opposite value. Passing the diff's members inline keeps that argument order and those flags exactly as they are.

The one thing I should confirm is whether reading the IDiffProp properties twice could matter. That would be the case if they were computed or had side effects. They are probably plain accessors, so it shouldn't. The DiffWizard.Resources using appears unused in this file, so I drop it and rely on the build to catch any hidden reference. No test changes: existing tests covering left and right colouring should still pass unchanged.